When a child is added to a person in the ancestry chart, a brand-new birth event is always created. This happens even if the child already has a birth, for example one that holds the child's name and date. The child then ends up with two births, and the parent is only on the new one. A person should have exactly one birth. Adding a child should put the parent onto the child's existing birth when there is one. Undo should take the parent off that birth again and leave the birth itself in place.

Right now AddChildAction.Execute always does birth = new Birth() and sets the child on it. It fills in the father or mother side from the person's gender, and it adds the same birth under its Id to both the parent's and the child's Events before saving both individuals. If Rita already has her own birth, she gets a second one. That is the cause: the action never looks at child.Individual.GetOwnBirths(). The input dialog has the same gap, and it is being fixed alongside this.

I'll check GetOwnBirths() at execute time. If it is empty, I create a new Birth as before and remember that in a birthCreated field. Otherwise I reuse GetOwnBirths()[0]. Adding the birth to the child's Events only makes sense for a new birth, because the existing one is presumably already keyed there under its Id. Adding it again would probably fail on the duplicate key. The parent still gets it in its Events either way.

Undo has to mirror this. The parent reset already covers both cases: father if male, otherwise mother, set to UnknownIndividual. For a birth the action created, I also remove it from the child's Events and delete the stored event through DeleteIndividualEvent, so that nothing is left over. For a reused birth, the child keeps it, just without the parent. A test should add Berta as the mother of Rita, who already has a birth, and check three things. Rita has one birth with mother_id Berta. No birth without a mother remains. After LetzteAktionRueckgaengig, Rita is back to one birth with no mother.